Copying a cutters table set through procTableCuttersCopy does not reliably copy from and to the sets the user picked. The source and target names sent to the procedure should be exactly the selected copy-from and copy-to values, matching how the copy type is already passed. Every copy screen should behave this way.

Right now the call to procTableCuttersCopy binds @fromName and @toName to local values named from and to. @setCopyType already gets setCopyType directly. Other copy paths follow the same split: they bind derived values such as quotedCopyFrom, convertedCopyFrom or sqlFrom, but pass the copy type straight through. So these locals are probably reshaped versions of the selection, perhaps quoted or escaped for inline SQL. A typed NVarChar parameter needs no such treatment. Any extra characters would reach the procedure as part of the name and could stop it from matching the intended set.

I will bind both name parameters to setCopyFrom and setCopyTo, the same values the type sits beside. This keeps the pipeline to one source of truth. The alternative is to keep the locals and undo whatever transformation they apply, but that patches the wrong layer. I still need to confirm that setCopyFrom and setCopyTo are in scope here and hold the plain selected names. I also need to check whether from and to become unused after this. The same fix has to go into every other copy procedure call, including the ones not yet touched. A test should copy a set whose name contains an apostrophe or spaces. It should then check that the target set exists under exactly that name with the expected rows.